In DungeonShop's CreateGoods method, the local counter is called `icCount`. The name is unclear: it doesn't say what is being counted, and readers have to work out that it indexes the goods icons being created. Rename it to something self-explanatory so the method reads clearly. Behaviour must stay exactly the same.

CreateGoods loops over LoadMagiciteGoodsData.instance.dicData. For entries whose step equals currentDungeonShopStep, it instantiates a magiciteGoodsIcon. While the counter is below 3 the icon goes into listTrfLane1, and after that into the other lane. The method then sets the icon's data and assigns the counter to its `no` field. It saves the goods through GoodsDataController.Instance.SaveMagiciteGoods using the counter as the slot, locks the icon when currentDungeonShopStep exceeds dungeonStep, adds it to dungeonGoods and increments the counter. The counter therefore acts as the icon index, the lane selector and the save slot, and the abbreviation `icCount` hides that. I'll rename it to `iconCount`, which matches the magiciteGoodsIcon it counts.

The variable is local to this method, so only its declaration, the lane comparison, the two uses on the `no` assignment and the save call, and the increment need to change. Nothing outside the method refers to it. I'll leave the threshold of 3 and the rest of the logic alone, so this stays a rename. No new test is needed. If any exist, the shop's lane placement and saved slot indices should come out identical.